The UI tests find the modal dialog a click opens by counting or indexing Application.OpenForms, and each does it its own way. A leftover or unrelated window can make a test pick the wrong form, and a hung UI thread stalls the whole run. Dialog detection should be reliable and timeouts should turn into test failures.

In this test, the PDF preview's print button is clicked through PumpRun.Open. That helper records the OpenForms count, posts the click with BeginInvoke, waits until the count grows and the last form is visible, and then returns the last form. The diary tests' ClickSafe does something similar: it waits for more than one open form and takes the first one that isn't the main form. Both assume the new dialog is the newest or the only extra window. That breaks when an earlier dialog is still alive, or when a message box made on another thread shows up. Ui.Run also calls Invoke with no timeout, so a blocked UI thread hangs the run instead of failing it.

I'll put one Ui.Open(Control owner, Action click) in the shared Ui helper. It snapshots the open forms, posts the click, and waits up to 60 seconds for a visible form that is not in the snapshot. This call site then uses Ui.Open directly, and PumpRun's instance Open forwards to it. ClickSafe uses it too. The diary tests wait for that specific window to become invisible instead of waiting for the form count to return to one. Ui.Run switches to BeginInvoke and polls with a deadline, and when the caller is already on the UI thread it runs the work directly. Tests should show that the dialog returned is the new one, such as the PDF dialog with its OK button, and that a stuck UI thread produces a failed assertion rather than a hang.